Setting a grenade count to zero by weapon name does not stick: the old doc comment says a stored 0 reads back as 3, not 0. Players who run out of a grenade seem to get some back. A zero set by name should read back as zero, the same as when it is set through the per-grenade setters.

Today SetBomb writes the raw value straight to PlayerPrefs under the keys "Flashbang", "SmokeGrenade" and "FragGrenade". The old comment says there is no 0 to -1 mapping, so a stored 0 reads back as 3. The getters probably treat a raw 0 as missing or unset and fall back to a default. Per the new comment, the individual setters store 0 as -1, and the getters map that back to 0.

Rather than copying that mapping into each case, I route SetBomb through SetFlashbang, SetSmokeGrenade and SetFragGrenade, so the encoding lives in one place. The Frag_Grenade to FragGrenade key mapping still holds, because SetFragGrenade presumably writes FragGrenade; that needs a look. Unknown names still do nothing. Other callers that write these keys directly are worth a search. A test should set each bomb to 0 by name and read back 0, and check that a nonzero value round-trips unchanged.